The agent still accepts WSUS server and WSUS group configuration pushed from the server and generates WSUS settings from it. That handling is no longer wanted, and the agent should stop processing those two config types. WSUS patch approvals must keep working as they do today.

In the config dispatch loop, each `nextConfigType` is matched against `CheckConfigAdapter.ConfigType`. `WSUSServerConfig` is routed to `WSUSManager.WSUSConfigManager.GenerateWSUSServerConfig`, and `WSUSGroupConfig` to `GenerateWSUSGrpConfig`. I am removing both enum members from `ConfigType`. That means these two branches have to go, or the dispatcher will not compile. The `WSUSPatchApproval` branch, which calls `SubmitPatchApprovals`, stays exactly as it is, and so does the integrated backup branch before it.

I prefer dropping the branches over leaving them in as no-ops, because a leftover branch would suggest the feature still exists. There are still things to check. Other switch statements or mappings from server type strings onto `ConfigType` may name the removed members. The two generator methods in `WSUSConfigManager` may now have no callers. Because the members are removed, the numeric values of `WSUSPatchApproval` and `ApplianceID` shift, so anything that persists or compares those values by number needs a look.

A test should show that a patch-approval config still reaches `SubmitPatchApprovals`. It should also show that the dispatcher still handles the remaining config types.